In the screen dump, every two-decimal number (time, time scale, particle lifetime and size) is formatted by repeating the same long culture-invariant format call inline. This makes the print lines hard to read, and it is easy to get one inconsistent when adding another value. The goal is one shared way to format these values, with output that stays exactly the same.

Right now PrintScreen writes its header with Time.time and Time.timeScale, and for objects with a ParticleSystem it appends startLifetime and startSize. Each of these calls ToString("0.00", CultureInfo.InvariantCulture) inline. That is four copies of the same format-and-culture pair. A later edit could drop the invariant culture on one of them, and then output would vary with the machine locale. I'll add a small static helper next to PrintScreen that takes a float and returns it formatted that way, and I'll route all four values through it. Vectors and colours such as aim positions and startColor still print through their own ToString, and I leave them alone.

I considered setting the thread's current culture to invariant and using plain "0.00". That would also change how everything else prints, so the narrow helper is the safer fit. The output should stay byte-for-byte identical. A test should dump a frame with fractional time, time scale, lifetime and size, and check the two-decimal, dot-separated strings under a comma-decimal culture.